The certificate-encryption test encrypts the same document twice over for the two-recipient case. Those two-recipient byte arrays are produced once for the first-certificate check and again for the second-certificate check. That doubles the slowest work in the test. It also means the two loops are not checking the same output. I want the two-recipient encryptions produced once per document and used by both checks, so that decryption with each certificate is verified against identical bytes.

Right now, for each of the two PDF instances, the test builds an inline array of four encrypted outputs. Two of them are the single-recipient cases: the path string and a collection holding only the first certificate. The other two are the two-recipient cases: the comma-separated paths and the `Both` collection. It checks that each output does not open without credentials and that it opens with the first certificate and key. A second loop then calls `CertEncryptedPDFBytes` again for the two-recipient cases and decrypts those with the second certificate and key. The second loop therefore tests fresh encryptions, not the bytes the first loop checked. Certificate encryption is also probably one of the costlier steps in this test.

My plan is to compute the two-recipient results once into a local jagged array, `ForBoth`. The first loop iterates that array concatenated with the two single-recipient results, and the second loop iterates `ForBoth` directly. Using `Concat` keeps the first loop's coverage at the same four inputs. The order changes so the shared pair comes first, but the assertions do not depend on order. I could have built one four-element array and sliced it, but index bookkeeping is easier to get wrong than naming the shared pair.

Although `Concat` is lazy, the single-recipient encryptions still run up front, because their array literal is built before `Concat` is called. That is harmless. The `ForBoth` elements are evaluated eagerly in the array initializer, so both loops really share the same bytes. Nothing else should need changing, though I still need to confirm that `System.Linq` is available to this test file. What the test pins down after the change: every output refuses to open without credentials, every output opens with the first certificate and has one page, and the exact two-recipient bytes also open with the second certificate.